The core scan-job code does not build against the settings library, because it refers to the "My Documents" target-folder option by a name the enum no longer uses. It also has to cope when a file name cannot be generated for a page, without aborting the save. Both block running a job from a small console runner and from tests.

When the target folder is not custom, the folder resolution compares TargetFolderIndex against TargetFolderIndex.My_Documents, maps that to Environment.SpecialFolder.Personal, and otherwise uses MyPictures. The settings side now uses TargetFolderIndex.Documents in GetSaveFolder and as the load default. I rename the reference here to Documents so both assemblies agree. The Personal/MyPictures mapping stays as it is. I should probably grep for any other leftover spellings of the old name.

In Save, each index gets its name from nameSource.CreateFileName(i), and that name goes straight into the try block. A generator may return null or empty for a page, for example a barcode-based name with nothing read. I skip that page with continue instead of trying to write to an empty path. The skip comes before the cancelRequested check, which is harmless. A test should pin down that a null name is skipped while the other pages still save, and that the Documents folder resolves to Personal.